Several service classes are noisier than they need to be. Optional parameters use `default(T?)` where `null` would do, filter lambdas depend on awkward trailing casts such as `(Expression<Func<...>>?)null` to make the conditional compile, and some calls repeat `(int)` casts on values that are probably already int. This is a cleanup for readability and consistency across the services. Behaviour, including which rows each filter matches, must stay exactly the same.

In the empresa–departamento service, `Get` defaults its filter parameter to `default(EmpresaDepartamentoFiltro?)`. That is just `null` written the long way, and the other parameter in the same signature already uses `null`. The filter is built with `var` and a conditional expression. A lambda has no natural type, so the conditional compiles today because of the trailing `(Expression<Func<EmpresaDepartamento, bool>>?)null` in the false branch. That cast is what gives the whole expression its type. I'd rather declare `filtro` with the explicit type `Expression<Func<EmpresaDepartamento, bool>>?` and let both branches be target-typed, so the false branch becomes a plain `null`. Moving the cast onto the lambda would also compile, but it is no easier to read.

The predicate body must not change. A null `IdEmp` or `IdDepartamento` still matches every row, and a null filter object still passes no expression to the repository. The same pattern shows up elsewhere: Empresa, FuncionarioFerias and NotificacaoTipo get an explicit typed local, which may need a `System.Linq.Expressions` using. Two of them use the fully qualified name today. A `switch` that only supplies a default can become `??`. The `(int)` casts in the RespostaPaginada constructors can go, but only after I confirm that `countRegistros`, `Pagina` and `TamanhoPagina` really are int. Existing tests on null and partial filters should pass without being touched.